The clash tournament screens do not match what actually happened. After a lost final, the first finalist slot and the winner slot show the wrong teams, and the winner label should read "AI". Reopening the menu can reshuffle the top-four draw. The champion screen hard-codes a team index. Starting a new tournament leaves the knockout teams in place. A saved bracket must reload and display faithfully, and a reset must start genuinely fresh.

Right now the winner panel fills its avatars from myTeams[14, i]. That is a fixed row, not the team that actually reached the final. It should use finalist. When the local team did not win the last match, Finalist[0] is filled from myTeams[2, j], so after a lost final slot 0 shows an arbitrary team instead of us. I'll make slot 0 show the local team whenever lastMatchWinbyMe is true or matchNumber >= 3. Otherwise it shows randomTop8Array1[1], the quarter-final rival that beat us. The top-four selection is random and is only guarded by the "SelectedTop4" pref, which the code sets to 2. On reload nothing restores randomTop4Array1, so I'll persist each pick as ClashTop4_i and read it back in the else branch. Index 0 is probably our own slot, so that loop starts at 1.

On the constants side, the static load clears clashPlayingTeams, which probably discards teams the storage layer just deserialized. The reset routine also never clears clashKOTeams. While in that area I'll wrap the storage FileStreams in using so the files close. Tests should check three things. First, a lost final shows our avatar in Finalist[0], "AI" as WinnerLabel, and the finalist's avatar on Winner. Second, loading keeps clashPlayingTeams intact (exactly one entry). Third, confirming the champion dialog leaves matchNumber and the clashKOTeams count both at zero.